During DR stage calibration, if the background continuity watcher hits an exception while setting up or waiting on its events, the step never finds out. It keeps polling for a result that never arrives. The step should fail promptly with the watcher's own exception rather than hang or give a misleading outcome.

Today the continuity watcher is started with Task.Run on CalibrateDRCheckContinuityHelper. Nothing keeps the task, so it is fire-and-forget, and its outcome travels only through _status. After the stage prompt the step loops with Thread.Sleep(1000) while _status is InProgress. If the helper throws before it sets a result, for example while activating or waiting on the event set, the exception is swallowed inside the task. _status probably stays InProgress, and the loop spins with no exit. I keep the task in a local named watcher and await it after the prompt-abort check, before the polling loop, so a fault surfaces as the step's exception.

The start point stays where it is, after the needle connection and before the stage prompt, so contact made while the prompt is open can still be caught. Awaiting inside the helper or restructuring around _status would be bigger changes than needed. The await does mean the method must already be async. I should confirm that, and whether the helper finishes only after it sets _status. If it does, the loop becomes mostly a fallback. A test should make the helper throw and check that the step fails with that exception instead of hanging.